When a block is rotated to match the nearest text, its attribute references get the new angle, but they stay at their old positions. The labels end up pointing the right way in the wrong place. Attributes should orbit the block's insertion point together with the block, the way a real rotation would move them.

Right now the command finds the nearest text and takes a readable angle from its rotation. It sets b.Rotation to that angle and then loops over the attribute ids, setting each a.Rotation to the same angle. Changing Rotation on a BlockReference does not move attributes that already exist. Setting a.Rotation only spins each attribute about its own alignment point. So every attribute keeps its old offset from the block while the geometry turns, and the attributes drift away from where they belong.

Before assigning the new rotation, I build a rotation matrix for the delta, angle minus b.Rotation, about b.Normal at b.Position. I apply it to each attribute with TransformBy. That moves both the position and the alignment point around the insertion point. Computing the delta before overwriting b.Rotation matters, because afterwards it would always be zero. I still set a.Rotation to the angle afterwards so the readable-angle choice wins even where the transform would flip the text. The existing step that recomputes the position of justified attributes still runs after this. A test should rotate a block with an offset attribute and check that the attribute's position is rotated about the insertion point by the delta.